The Boat script produces compiler warnings for local variables that are assigned and then never read. The same happens in TRSRandom. These warnings clutter the console and hide real problems. The variables should go, and the boat should behave exactly as it does now.

In Boat's update logic, isAccel reads Input.GetKey(KeyCode.UpArrow) and isTurboButton reads Input.GetButton("Jump"). Nothing downstream uses either value. Steering and turbo decisions probably rely on dir and the isTurbo field instead. In the hasForward && hasTurned branch, a and b are computed and b is lerped, but the resulting rotation is built from tempRotation.x and rotation.y, so b is discarded. After t2 is clamped, adecelWheel evaluates funcSteer and is never used. In TRSRandom, a local name copies child.name and is also unused.

I am deleting these locals rather than wiring them in, because wiring them in would change handling, and that is a design decision for another time. The reads have no side effects: Input queries, Mathf.Lerp, and AnimationCurve.Evaluate are pure reads. Removing them therefore cannot change the boat's motion. funcSteer itself may still be used elsewhere, so I leave the field alone. A check should confirm the warnings are gone and that the boat's steering, tilt, and turbo behave the same as before.